The generated asset classes for class 191 read their aligned fields through reader extension methods (ReadByteAligned, ReadSingleAligned) that live in the generic Extensions and Extensions.Reading namespaces. Sibling generated classes go through the per-variant release and editor helpers, each in its own variant, so this file reads differently from the write path its comments pair it with, and it still needs usings that nothing else uses. The Release and Editor read paths should use their own variant helpers. The byte layout must stay the same: alignment after Enabled and CostOverride, three unaligned booleans, and Enabled kept as a raw byte.

Right now ReadRelease and ReadEditor in this class call reader.ReadByteAligned() for m_Enabled and reader.ReadSingleAligned() for m_CostOverride. Those are extension methods, which is why the file pulls in AssetRipper.Assets.IO.Reading, AssetRipper.SourceGenerated.Extensions and AssetRipper.SourceGenerated.Extensions.Reading. The comment already says the padding is mirrored by WriteRelease_ByteAlign, so the write side goes through the variant-specific helpers while the read side does not. Other generated classes, such as ClassID_12, are moving their aligned reads to ReadReleaseMethods and ReadEditorMethods in the same way.

I plan to switch the Release path to ReadReleaseMethods.ReadRelease_ByteAlign and ReadRelease_SingleAlign, and the Editor path to the matching ReadEditorMethods calls, each taking the reader by ref. Keeping every variant on its own helper class means the editor layout can change later without touching release. I will not write a shared helper for both, even though the two bodies are almost the same. After that, none of the three usings is needed, so I'll drop them. AssetRipper.SourceGenerated.Helpers stays, and it probably provides the method classes.

The tricky part is keeping the byte layout identical. The new helpers have to consume the same bytes the extension methods did: the value, then the padding, so that m_AreaIndex and m_Start begin at the same offset as before. ReadRelease_ByteAlign has to return the raw byte and not convert it to bool, or Enabled values other than 0 and 1 stop round-tripping. After CostOverride, m_BiDirectional, m_Activated and m_AutoUpdatePositions are still plain reader.ReadBoolean() calls with no alignment, and they stay that way. I still need to check the helper bodies to confirm that their alignment matches the old extension methods exactly.

A test should read, write and read again a release blob and an editor blob. Each blob should have Enabled set to 2 and non-zero padding bytes. The test should check that AreaIndex, Start, End and CostOverride decode at the right offsets. It should also check that the three booleans come back to back and that the rewritten bytes match the input.